The DXF export draws every line continuous, even when the caller sets LineDashStyle to Dash. Hidden or reference lines, such as a dashed rafter line, come out solid in the DXF file. Lines drawn while dashing is on should carry a dashed linetype so the exported drawing reads correctly.

Today AddLine builds a netDxf Line from the two converted points and passes it to AddEntity with LineColor. LineDashStyle and LineDashPattern exist only to satisfy IFtInDraw, and the comment says the file's lines are continuous. My plan is to have AddLine check LineDashStyle. When it is Dash, I give the line a "DASHED" Linetype with a 1/4 in dash and a 1/8 in gap on paper, converted through RealWorldInchesToCanvasUnits so the pattern scales with the drawing. I fix the pattern at those sizes rather than reading LineDashPattern ({2, 2}), whose units are unclear in DXF space. Other dash styles stay continuous, and the comment needs updating to say so.

For the test, I extend the combo drawing. After the solid lines it switches to Dash and draws one more line, then asserts that the group-code pairs include (6, "DASHED"). That pins down that the linetype name reaches the output file and is not only set in memory.